When a section page opens at a nested address such as "admin/cache", its starting breadcrumb is split into one crumb per path segment ("Admin", then "Cache"). The page is really a single section page, so it should start as one crumb labelled "Admin › Cache" that links to the full path. Today the intermediate crumb points at a partial address that is not a separate page, and the trail misrepresents where the user is.

BuildSectionBreadcrum takes the base-relative path, drops the query and fragment, and trims slashes, using "home" when the path is empty. It then resets Breadcrumb.CurrentNode and loops over the segments. Each pass unescapes one segment, capitalises its first letter, and adds a crumb linked to the joined prefix up to that segment. Only the first crumb gets true as the last AddItem argument. For "admin/cache" that gives two crumbs, and the second one behaves differently from the first. I want a single root crumb: capitalise each unescaped segment, join the names with " › ", link it to the whole path, and pass true.

I unescape every segment once, up front, when building the array. That way the link, the label and SectionKey (segments[0] uppercased) all use decoded text. Before, only the label was decoded. The link may now carry decoded characters, so encoded addresses probably need a quick check. A single-segment path and the empty "home" case still produce one crumb, as they do now. An empty segment from a double slash would make s[0] throw, and the existing loop has the same failure. A test should check that "admin/cache" yields exactly one crumb labelled "Admin › Cache" with link "admin/cache" and section key "ADMIN", and that "/" yields "Home".